The documentation test for the Lexium28 DTM only checks that the exported documentation holds a single TopologyTable element. It never checks that the device reference appears in that table, or that the document actually renders through the stylesheet it embeds. A broken or empty table or a stylesheet that fails would still pass. The test should confirm that the reference LXM28AU01M3X shows up in the topology data and in the rendered output, and that the AccelerationTime parameter renders as well.

Today the test parses the documentation string, finds the DTMSpecificXMLData element, and asserts only that one TopologyTable child exists. It then checks the AccelerationTime parameter values. An empty TopologyTable satisfies that, and nothing covers the embedded DTMStyleForCompleteDocument stylesheet, which is what a user sees. So I want to check content rather than structure. In the raw XML, a TopologyInfo under TopologyTable should have descriptor "Reference" and value "LXM28AU01M3X". Separately, the document should transform with its own style and produce cells for that reference and for AccelerationTime.

For rendering I plan a small private Render helper. It finds the DTMStyleForCompleteDocument element by local name, because namespaces in the document probably differ. It loads that element's single child as an XSLT into XslCompiledTransform and transforms the whole document into a StringWriter. Using the embedded stylesheet, not one kept in the test, ties the test to what the DTM actually ships. I assert on "<td>…</td>" substrings rather than parsing the HTML, because the output may not be well-formed XML. That assumes the stylesheet emits plain td cells without attributes, which I still need to confirm against its output. The new code needs System.IO and System.Xml.Xsl usings. The existing parameter-value assertion stays as it is.